The notes window needs to handle formatting and repeat saves correctly. A user should be able to pick a word in a saved note, make it bold and save. The note file on disk should then hold that word as semantic strong markup. Opening the note again and saving it without any edits should leave the file exactly as it was. Notes must not drift or pile up markup just because they are opened and saved.

The current UI test for notes does one round trip. It opens View_Notes, types unique text, presses btnSave, waits for the form to be disposed, then reopens the note and checks the text. That only covers plain text. It does not cover formatting or what a second, unchanged save writes. The editor side seems to be moving from b/i to strong/em output, going by the XHTML editor tests. So the notes path should show that bold markup reaches the saved XML. Reopening and saving should also be idempotent, with no extra wrapping and no changed markup.

I'll pull the open and save steps into small local lambdas, since the test now does them three times. After the reopen I'll select "note" in the TextBox and press btnBold, then save. I'll build the file path from Config.UserDataPath, "Notes" and the form's BookID and ChapterID. This is probably how notes are stored, so I should check it against the save code. The test then asserts that "<strong>note</strong>" is in the file. Last, it opens and saves again with no edits and asserts the file content is byte-for-byte the same as before.